In `WareHouseBoosters.RefreshContent`, a local float named `boosterTimes` shadows the class's `boosterTimes` array. So the body has to write `WareHouseBoosters.boosterTimes[i]` to reach the per-booster multipliers, and the two are easy to confuse. The loop variable `nPos` and the research value `time` also do not say what they hold. The method should read plainly, with names that match their meaning. The displayed total multiplier and `totalTimes` must stay exactly as they are today.

`RefreshContent` walks the eight `BOOSTER_TYPE` values and asks `BoosterDataManager` for each one's left time. For every active booster it shows its item and adds that booster's entry from the class array into a running float. Multipliers add, so 2x and 4x together give x6. In the following branch the total is multiplied by 2 and by one plus the research percentage from item (1, 5). If no booster is active, it becomes 2 × (1 + bonus) instead. Only a result above 1 sets `totalTimes` and shows the "x" text. The trouble is naming. The running float shares its name with the static array, so the qualified reference is the only thing telling them apart. `nPos` is a booster type, not a position, and `time` is a research bonus fraction.

I will rename the local rather than the field. The array is class state that other code probably reads, and renaming it would spread beyond this method. The local is contained. So the sum becomes `totalMultiplier`, the loop variable becomes `boosterType`, and the research value becomes `researchBonus`. The array can then be indexed unqualified, as `boosterTimes[i]`. Similar renames of unclear locals are going into other classes in the same pass, but nothing outside this method depends on these names.

This is meant to change no behaviour, so a test should pin down the output. No active boosters and no bonus branch must leave `totalTimes` at 1 with the text hidden. The bonus branch with x6 boosters and a 20% bonus must give 14.4. The bonus branch with no boosters must give 2 × (1 + bonus).